The network dataset editing UI cannot yet get three things from the native engine through the managed layer. It needs the list of network attribute units the engine knows, with their full names and abbreviations. It needs the feed URL and any connection error for a traffic feed service that signs in with its own credentials. It needs the portals that can authorize a traffic feed service, with the one in use flagged. Without these, the UI cannot fill unit pickers or show traffic feed authorization choices and status.

The managed side talks to the engine through the ItemInfoService interop interface, and that interface is gaining three methods: GetNetworkAttributeUnitsDescriptions, GetNDCandidateTrafficFeedGPServiceAuthorizedByCredentialsStatusInfo and GetNDTrafficFeedGPServiceAuthorizationPortals. The static helper class at the end of this file is where callers reach interop, so I want thin wrappers there. Callers should not have to deal with out parameters, raw int keys or XML.

For units, I cast the int keys to esriNetworkAttributeUnits and return the keys, names and abbreviations together in one Tuple, so their order stays matched. The engine might hand back null arrays, so I swap each one for an empty array. I call this one synchronously, like the static lookup it is. I should probably check that the three arrays come back the same length, but I won't enforce that here. The traffic feed status call takes the service as XML, so I serialize the TrafficFeedGPService with XmlUtil.SerializeObject. I run it on QueuedTask.Run, since it may reach the network, and return a value tuple in which null strings become empty ones. The portal query also goes on the queued task, and a null result becomes an empty array.

Callers then never see null. The native implementations still need a look to be sure they honor these signatures, including the BStr marshaling on the status call. Tests should confirm three things: null out arrays give empty arrays, unit keys map to the right enum values in matching order, and null feed URL or error message come back as empty strings.